The end-of-transfer decorator for the CDI WriteMapVector transfer no longer builds against the current shared enumerations. The status, result, transaction-id and sequence-state members it refers to have been renamed or replaced. The bus task's success code is no longer the value to compare device responses against. The sibling CDI decorators (SM curve, end of transfer) are being moved to the same vocabulary at the same time. This decorator needs to compile again and keep its end-of-transfer behaviour: skip the closing transaction when cancelling, report device errors through Result, and finish the task either way.

Today the decorator has two parts. Its entry point checks whether Status equals CaStatus.cancel. If it does not, it starts Sequence_EndOfTransfer with a null context so the sequence begins at position 0. If it does, it sets CaStatus.success directly. The sequence sets the context to SequenceExecutionState.Resume and builds a frame sized by "ECTransactionIDCDIFrameByteSize". It puts the writeMapVector transaction id in byte 0, issues the request, and yields. On resume it validates the reply against "ECTransactionIDCDIRelativeIndex" and compares the code to base.busTask.SuccessCode. On a match with an empty payload it sets CaResult.received. On a mismatch it logs and sets CaResult.hasErrors. Then it sets Status to success, reports progress 99, and sets the state to Running.

The names it uses no longer match the enumerations. The status set now speaks of Cancelling and Finished instead of cancel and success. Results are Success and Error. The transaction tag is WriteMapVector with a capital W. The sibling decorators compare the validated byte against (byte)CaDeviceStatusCode.NO_COMMAND_ERRORS rather than the bus task's SuccessCode, so I compare against the same device status code here. That keeps every CDI decorator judging a reply the same way. The SM curve decorator in this set also drops two using directives, which suggests the old contract types are being retired across the adapter.

I am renaming in place rather than adding aliases or a translation layer. The siblings are changing the same way, and a shim would keep two vocabularies alive for no benefit. The mapping is one to one. cancel becomes Cancelling, success becomes Finished, received becomes Success, hasErrors becomes Error, and writeMapVector becomes WriteMapVector. The logic and the order of steps stay exactly as they are. That includes the asymmetry where a non-empty payload leaves Result untouched, and the fact that Status becomes Finished on both branches. I am not restructuring any of that here.

The sequence state needs care. The sibling decorators map both Resume and Running onto SequenceExecutionState.Executing, and I do the same so all the CDI decorators agree. However, the closing comment says that switching back to Running is what tells the coroutine runner the sequence is done. Once the body's state and the final state are the same value, that signal needs a look. I need to check how the runner in BrinoLin.Infrastructure.AsynchronousExecution now detects completion. The comments that still say success, received and hasErrors will also read stale, and should probably follow the new names.

A test should pin down four cases:
- A task in Cancelling gets Finished without sending any request.
- Any other status sends one request whose byte 0 is the WriteMapVector transaction id.
- A reply of NO_COMMAND_ERRORS with an empty payload gives Result Success and Status Finished.
- A reply with any other code logs the error and gives Result Error while Status is still Finished.

It should also check that a reply carrying a payload leaves Result unchanged.